The region section headers in this kernel code stop compiling once the LorlaRel.NDK namespace has a class of its own called __Global. The bounding-rectangle corners must still be written exactly as before, so geometry export keeps building and producing the same output.

When writing each section header, the code writes the vertex and hole counts. It then builds two points from FBoundingRect, XMin/YMin and XMax/YMax, with an unqualified __Global.Point and passes each to WriteIntCoord with _compres. Inside namespace LorlaRel.NDK, C# lookup finds a __Global declared in that namespace before one brought in by a using directive. So once the kernel has its own partial __Global, the call probably binds to the kernel class, which has no Point, instead of LorlaRel.RTL.__Global.

I could add a using alias or give the kernel class a Point forwarder. But writing LorlaRel.RTL.__Global.Point in full is the smallest and least ambiguous fix, and it keeps the runtime helper as the one source. Other unqualified __Global uses in this file, and in other files of the kernel namespace, still need a look. A test should check that the project builds and that a written region header keeps the same bytes: min corner, then max corner, then FDataOffset.